The monster lobby's Material button leads to a materials screen that does not list anything the user holds. It should show one row for each evolution material the user owns, with its name and count. The test suite should also check this for a new user.

The materials screen has a "grid" with an "item" template, but nothing fills it. I want a controller that rebuilds the rows every time the screen is enabled, so the counts stay current after evolutions. On OnEnable it finds the grid and the item template. It destroys every child except the template, hides the template, and makes one copy per entry from EvolutionMaterialUserDataGetter.GetList(). Each copy is named material_NN after the material id and gets its name and num labels filled, and then the grid is told to reposition. If the grid or the template is missing, it returns quietly. A material with no master data shows an empty name instead of throwing an error.

The test taps Lobby_Monster/Material and runs the engine until material_01 appears under Lobby_MonsterMaterial/MonsterMaterial/grid. It then checks that the name label reads "Material 1" and the count label reads "1". That matches what I expect the new user's starting data to hold, but the seed data still needs a look to confirm it.